The members of the ChangeSignatureStateResult enum have terse, inconsistent names such as PendingChanges, ReportObsolete, NoUserMode, EReportTemplateNotAvailable and Cancelled. They don't match the wording of the error resources they map to, like SignErrorReportOutOfDate or SignErrorUserModeIsDisabled. Anyone reading the sign/unsign handling in the sequence editor control bar has to guess what each value means or how it relates to its message. The values should be renamed to descriptive, self-explanatory names that line up with the error messages. The sequence editor's switch over the result must keep showing the same error for each case.

The control bar switches on a ChangeSignatureStateResult after a signature state change. Each failure value maps to one ShowErrorMessage call with a ControlBarResources string. SequenceRunning carries a comment saying the UI doesn't cover it but it is checked anyway. Cancelled does nothing, and a default branch catches the rest. The enum names have drifted from the resource names. ReportObsolete pairs with SignErrorReportOutOfDate, NoUserMode with SignErrorUserModeIsDisabled, EReportTemplateNotAvailable with SignErrorExternalReportTemplateNotAvailable, and DataPresentationLayoutNotAvailable with SignErrorExternalDataPresentationLayoutNotAvailable. That gap is what makes the code hard to read.

I'm renaming the enum members themselves, not adding comments or a lookup table, so every consumer gets the clearer names. The new names follow the resource wording: SequenceHasPendingChanges, ElectronicReportIsOutOfDate, SequenceIsReadOnly, SequenceHasNoSignatureStepsDefined, UserModeIsDisabled, SequenceIsRunning, ExternalReportTemplateNotAvailable, ExternalDataPresentationLayoutNotAvailable and UserCanceled. In this switch only the case labels change. Each case keeps its resource string and the running-sequence comment, and the cancel case stays a silent break. The cases before PendingChanges, the one case between SequenceRunning and EReportTemplateNotAvailable, and default are outside the renamed set, so I leave their labels alone.

The enum definition has to change too, along with every place that produces or compares these values. That probably means the signing service, other UI paths, and any tests. I still need to check whether the numeric values are persisted or serialized anywhere, or matched by name. If so, I must keep the underlying integers stable and watch for name-based serialization. A test should cover each renamed result and confirm the control bar shows the matching error text. It should also confirm that UserCanceled shows nothing.